AvoidFlipping only works when it sits on the very object it guards. Put on a separate object and pointed at another rigidbody, it measures tilt on its own transform and clamps upward speed on its own rigidbody instead of the assigned one. The guarded body then tips past maxAngle and keeps shooting upward. The component should keep whichever body it is given upright and stop its upward speed.

Start already falls back to crigidbody.transform when ctransform is unset, and the correcting rotation is already built from ctransform.up. But the tilt check uses the component's own transform.up, and the velocity check and reset go through the inherited rigidbody property. So when the guard lives on a different GameObject, it tests the wrong object's angle. It also either reads a rigidbody that does not exist or clamps the wrong one. I'll make the angle test use ctransform and every velocity read and write use crigidbody. That ties everything to the configured references rather than to where the script happens to sit. The rigidbody shortcut is also deprecated, so dropping it costs nothing.

crigidbody is now required in every case, not only when ctransform is missing, so the Start comment should say so. Behaviour stays the same: upward speed above 3 is zeroed, not capped, and downward speed is untouched. A test should put the guard on its own GameObject, aim it at a body tilted 50 degrees with maxAngle 30 and upward velocity 5, run a frame, and check the tilt ends near 30 and velocity.y is 0.